The comment on the level-up banner in the scene setup says the banner closes at the end of "its shrink". The animation that actually closes it is the stretch whose end is handled by sclayXDHEnd. Reword the comment so readers don't look for a shrink step that isn't there.

The scene setup declares "myHome/updateLevel" as an inactive UISprite, and the comment above it explains its lifecycle. levelDH opens the banner only while it is closed, and something at the end of an animation closes it again. The comment calls that animation a shrink. As I understand the home screen's level-up flow, the closing happens in the end callback of the banner's stretch, sclayXDHEnd, so "shrink" points readers at the wrong tween. I still need to confirm sclayXDHEnd against the handler on myHome.

The fix is only the comment. I'll name the callback directly so a reader can search for it, instead of picking another motion word that could drift out of date again. The SceneObject declaration itself stays unchanged: same path, same UISprite component, same Inactive = true. A comment has no behaviour, so there is nothing to test. The neighbouring comments, such as the one on missionTip, stay as they are.